Two methods in the IO utility code assign a result to a local variable and then return that variable on the next line. The extra variable adds noise without adding meaning. Each method should return the value directly, and behaviour must not change.

In the method that loads a table type, the code calls Activator.CreateInstanceFrom on DbDefine.baseDir plus "ELLADOR.Data.dll". It unwraps the handle with "as IDataImport", stores the result in dtImport, and returns it. The method that imports a file stores iFile.ImportFileToDataTable() in dt and returns it. Neither local is inspected, reused or logged, so both are only pass-throughs. Returning the expressions directly makes each method read as what it is: produce the value and hand it back.

The semantics have to stay the same. The "as" cast still yields null when the type does not implement IDataImport, and the existing comment about that stays true. The unwrap stays inside the try, so any exception still reaches the same catch. The early return of null before the import is untouched. No callers need to change. Existing tests of these paths should pass unchanged, in particular the null result for a non-implementing type and the DataTable passed through from ImportFileToDataTable.